Two problems in the tree view multi-selection behavior. First, the attached property for turning multi-selection on is registered under a name that does not match its field, and that breaks name-based use in XAML and in tools. Second, a shift-range selection from an anchor item that is no longer in the tree goes wrong. A missing anchor should be treated as no anchor at all.

The field is IsMultiSelectionActiveProperty, but RegisterAttached gets the string "IsMultiSelection". WPF expects the registered name to match the field minus the "Property" suffix, so XAML and binding lookups by name are likely to fail or behave oddly. I'll change the registered name and the doc comment to IsMultiSelectionActive. The accessor methods probably need a look to confirm they are Get/SetIsMultiSelectionActive.

For the range case, the shift path collects every TreeViewItem into index, calls UnselectAll, and then selects the run between the last selected item and the clicked one. If lastSelectedItem has been removed or its container recycled, it is not in index, so the range has no valid start. The user loses the existing selection and gets a wrong range. I'll do the check before UnselectAll, clear the anchor with SetLastSelectedItem(treeView, null), and return. That makes a stale anchor behave like a missing one. A test should remove the anchor item and then shift-click. It should confirm the selection is unchanged and the stored anchor is null.